Some menu commands are supposed to fire on Page Up and Page Down. The menu's built-in shortcut list has no values for those keys, so pressing them does nothing today. The commands should run on those keys like any other menu shortcut.

This class holds m_mainForm and builds its items in Initialize. Menu shortcuts normally go through the Shortcut enumeration, which has no entries for Page Up or Page Down. Items that need those keys keep them in the CustomShortcut property of IconMenuItem instead, a plain Keys value. Nothing reads that property when a key is pressed, so those items never fire from the keyboard. I'll override ProcessCmdKey. It walks each top-level MenuItem and its direct children, and when an IconMenuItem's CustomShortcut equals keyData it calls PerformClick and returns true. Anything that doesn't match falls through to base.ProcessCmdKey, so normal Shortcut handling is left alone. I stay with the existing CustomShortcut property rather than inventing a new mapping, because the items already carry the key.

The search only goes one level deep, so an item nested inside a submenu won't be found. Keys with modifiers have to match keyData exactly. A test should check that Page Down clicks the matching item and returns true, and that other keys still reach base handling. I should also check that this class really gets ProcessCmdKey calls. If it is a MainMenu rather than a Control, the override probably has to live on m_mainForm instead.